Two bugs in the data-analysis engine's call records. SetCallDuration drops whole days: a call lasting 90000 seconds is stored as 1 hour instead of 25. CompareTo returns 1 when two records have equal generated times, so the ordering is not symmetric. Sorting can then misbehave. Durations should keep every hour, and equal times should compare as equal.

SetCallDuration builds a TimeSpan from the seconds and takes ts.Hours. That value wraps at 24, so 90000 seconds keeps only 1 hour, and the total rebuilt from the parts becomes 3600. Casting ts.TotalHours to int keeps 25. Minutes and Seconds still come from the same TimeSpan, so they stay correct. The cast truncates toward zero, which matches the sign of the other parts when the input is negative, so negative input still gives consistently negative parts. I'll also update the summary comment.

In CompareTo, the final else returns 1 whenever "this" is not earlier, and that includes equal RecordGeneratedTime_HHMMSS_InSecs. I'll turn it into an explicit greater-than check, so equal times leave iRetVal at its initial value. That value is probably 0, which the comment already implies for non-matching cases, but I should confirm it. Tests should cover: 90000 seconds giving 25 hours, 0 minutes, 0 seconds; a negative duration; and two successfully parsed records with the same time comparing as 0 in both directions.